The bowl-work step tests open a recipe with their own copy of the setup that the shared test base already does when opening a recipe. The copy can drift from the real flow. These tests should open recipes through the shared path. Their own prefabs should still apply, and the first step should still get its 2 s to open.

Right now Open in StepsBowlWorkTests does six things itself. It registers the step views and the ingredients, calls the test's prefabs callback, starts the game, loads the recipe through RecipeManager, and runs the engine for 2 s. That is the same as GameTest.OpenRecipe, apart from two differences. The test's prefabs go in between the catalogue registration and StartGame, and the run time is 2 s rather than OpenRecipe's 1 s. StepsBowlTests has the same copy, using 4 s. I want to extend OpenRecipe instead of keeping a copy in each test class. It will take an optional prefabs callback, which is skipped when null, and a seconds value that defaults to 1. Existing callers then behave as before.

The ordering matters. The test's prefabs have to be registered after the plain ones and before StartGame, or they won't override them. Open in this class then becomes a one-line forward with 2 s, and its summary needs updating to match. StepsBowlTests changes the same way with 4 s. The bowl-work tests should pass unchanged. That shows the overrides still win and the first step still opens within 2 s.